Several test classes carry their own private helper for checking whether a form's list box holds a given line of text. These copies differ in small ways: one matches the start of the line and another matches anywhere in it. Pool tests should use the same shared check as the other tests, so list-box assertions behave alike everywhere and there is one place to fix.

PoolTests has a static Shows(host, text) that reads the listBoxInfo items and asks whether any starts with the text. DebugTests has its own static Lists(host, list, text) that uses Contains, and BoardMiningTests writes the same LINQ inline. I am moving one instance method onto FormHost that takes the list box name and the text and uses Contains. Keeping DebugTests' version as the model, instead of PoolTests' StartsWith one, means only the pool assertions change meaning. That is the edge case to weigh. "Speed: ", "SharesAccepted: ", "ERROR: " and "Hit 'Start' to try again..." are probably line prefixes anyway. The negated "SharesAccepted: 0" check is the tricky one. Under Contains, any item that holds that text anywhere blocks the pass, which is at least as strict as before. Values like "SharesAccepted: 10" still do not match. I still need to look at how the form formats those lines.

With Shows gone, PoolTests no longer needs System.Linq, and its calls must pass "listBoxInfo" explicitly. DebugTests drops its copy and its Linq import too, and it can reuse BoardMiningTests.Connect once that and the protocol constants are made internal. The tests should keep pinning down the same things: speed and a non-zero accepted count appear, the pool logs an accepted share, stopping shows the retry hint, and a bad pool address shows an error.